The Android BLE GATT server class in the CyviRo.Android namespace has misspelled names. The three client-configuration descriptors for the select-network, disconnect and ping characteristics are called "...NotifiyDescriptor", and one region header reads "public static methodes". The typos make the code harder to search and read, and they get copied into new code. Fix the spelling throughout the class so the names read correctly. Behaviour must stay exactly the same: the same descriptors, the same UUIDs, the same permissions, the same initial notification values and the same read/write request handling.

The class keeps three private static readonly BluetoothGattDescriptor fields: selectNetworkNotifiyDescriptor, disconnectNotifiyDescriptor and pingNotifiyDescriptor. The static constructor creates each one with the standard client characteristic configuration UUID 00002902-0000-1000-8000-00805f9b34fb and Read | Write descriptor permissions. It seeds each with EnableNotificationValue and attaches it to its characteristic: selectNetworkCharacteristic, disconnectCharacteristic and pingCharacteristic. OnDescriptorReadRequest compares e.Descriptor by reference against these fields and answers with the field's current value. The write handler, when e.ResponseNeeded is true, stores e.Value into the matching field and echoes it back. Nothing is broken at runtime. The issue is only the misspelling "Notifiy", plus "methodes" in the region label above StartAdvertising.

This is a rename, so the fix is to change the identifiers to selectNetworkNotifyDescriptor, disconnectNotifyDescriptor and pingNotifyDescriptor everywhere they occur, and to correct the region text to "public static methods". I'm not adding aliases or wrapper properties. The fields are private static, so nothing outside the class can bind to the old names, and keeping both spellings would defeat the point. I'm also not folding the three near-identical descriptor setups into a helper or a lookup table, even though the repeated construction and if/else chains invite it. That would be a behavioural refactor on top of a cosmetic one and would make this harder to review.

Every reference has to move together or the build breaks. That covers the field declarations, the constructor's assignment, SetValue and AddDescriptor calls, the three equality checks and GetValue calls in the read handler, and the three equality checks and SetValue calls in the write handler. The descriptors are compared by reference, so each branch must still point at the same field it did before. It would be easy to cross-wire disconnect and ping while editing, and that would quietly answer one characteristic's CCCD request with another's state. I'll do the rename with the IDE's symbol refactoring rather than text replacement so that nothing is missed or mismatched.

Because the fields are private, I expect no other file to reference them. A quick project-wide search for "Notifiy" is still worthwhile, in case the spelling appears in comments, log strings or a sibling class such as GardelorConnectGattServerCallback. Anything found there is a separate concern and shouldn't be pulled into this change unless it is the same private symbol.

Edge cases are minimal. The static constructor's ordering stays the same: each descriptor is created and valued before AddDescriptor is called. The else branches for unknown descriptors are untouched. Android GATT behaviour does not depend on C# field names, so connected clients see the same service layout and the same notification defaults.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a manual or instrumented BLE run is useful. It should read each of the three CCCDs and get the enable-notification value back. It should then write disable and enable values to each and confirm that the server echoes them and that later reads return what was written, per characteristic. That pins down that the rename kept each descriptor tied to the right characteristic and branch.